Pressing Escape during Gvr video playback switches the display back out of VR but leaves the user in the video scene instead of going back to a menu. Escape should return to the app's global menu, so the user is not stranded in a non-VR video screen.

On Escape, the VideoPlayer starts LoadSceneAndDevice with the literal "MainUI", false and "None". As far as I can tell, the coroutine only handles the device side: it probably loads the requested XR device, then calls InputTracking.Recenter and yields one frame. It never uses its scene argument, so no scene loads. The XR device ends up as "None" and the screen goes back to portrait, but the user stays in the video scene. The hard-coded "MainUI" also looks stale, because the menu the app returns to is the global menu scene.

I will pass the global menu scene's name from GlobalMenuScene.Scene.Name instead of a string literal, so the name cannot drift from the real scene. At the end of the coroutine I will await SceneManager.LoadSceneAsync(scene). I put it after the one-frame yield so the device switch and recenter finish before the menu loads. The existing component test should keep asserting a "None" device and portrait orientation, and then wait until Engine.CurrentScene is "GlobalMenuScene".